Reopening the mini filter dialog on a saved filter with a multi-word operator, such as "Category_1 IS NULL", does not show that operator back. Pressing OK without edits can then rewrite the filter. The dialog should show the saved operator, and OK should leave the filter and listed records unchanged.

When the dialog loads a saved filter, it splits the text on spaces. It treats sw[0] as the field and sw[1] as the operator, and joins everything after that into criteria. That only works for one-word operators. For "Category_1 IS NULL" the combo gets "IS" and the value gets "NULL", so confirming rebuilds a different filter. Rather than rewrite the split, I keep it and then check the operator list in _ops after criteria is assembled. If an operator starts with sw[1] plus a space, and sw[1] plus criteria (with a trailing space) starts with that operator plus a space, I set cboOps.Text to it and take its extra words off the front of criteria.

The trailing spaces make the match stop at word boundaries. Without them, "IS NULL" could wrongly match text such as "IS NULLABLE", and "IS NULL" is kept apart from "IS NOT NULL". One-word operators never match, because of the required space after sw[1]. For IS NULL the value left over is empty once trimmed. For NOT LIKE, the existing quote and % stripping still runs on what remains. The test should set IS NULL through the page filter, reopen the dialog and check that the operator shown is "IS NULL". It should then press OK and check that the stored filter string and the listed record are unchanged.